In the older check-in flow, submitting the checklist moves to a "family list" step that no page displays. The patient should instead land on the success layout, which returns to the start, just as the RETURN step does.

The status enum lists the shared steps (EnterPatient through ConfirmAppt and Success). It then gives the older check-in's names as aliases: NONE, CONFIRM and RETURN. FamilyList is the only one of these without an explicit value, so it takes the next number after Success. No page is built for that value. Probably it even lands on the same number as Start, which is fixed at 7, so the flow would reach an unrelated step or a blank one. When the older check-in's checklist submission sets FamilyList, nothing sensible shows.

I'll alias FamilyList to Success, as RETURN already is. I'm not adding a family-list page, because none exists and the success layout already goes back to the start. Any switch that handles both FamilyList and Success or RETURN as separate cases will now clash on the same value, so those spots still need a look. I'll also rewrite the comment to explain the alias. A test should submit the checklist in the older flow and check that the success layout appears.